The IFC import still keys its rows-by-point lookups on the old BelritroPointDouble type, while the points it builds from coordinate lists should use the shared Geometry.Point3DDouble type. The importer needs to work with one point type from end to end, so that the point indexes and the code that fills them agree and the old type is no longer needed in the import path.

Right now this class declares RowsByPoint and _pointRowIndex as Dictionary(Of BelritroPointDouble, Row) and creates them during initialisation, next to the coordinates and measure columns. The code that fills these indexes builds its keys from 2 or 3 coordinates (pointList or measureValues), and any other count leaves the key Nothing and skips the row. I am switching those builders to Geometry.Point3DDouble, and the dictionaries that take their keys must change with them, or the types will not line up. So I change both field declarations and both New Dictionary calls to Point3DDouble. Nothing else in this file needs to change.

The risk is in how the keys compare. The dictionaries depend on Point3DDouble giving value equality and a matching GetHashCode, so that two identical coordinates find the same Row. I still need to check that it does, and how its two-argument constructor sets Z compared with the old type, because a 2D point must still match the same entry. A test should import the same point twice and confirm that it reuses one row. It should do this for both 2D and 3D points, and should confirm that point lists with other member counts add no row. Any other remaining uses of BelritroPointDouble probably need the same switch.